In the marker list view, the Undo and Redo buttons only reverse commands from the UI scope, so other recorded survey commands are skipped. The buttons should undo and redo across every command scope, so the list's history controls match what the user actually did.

Right now `UndoButton_OnClick` and `RedoButton_OnClick` call `SurveyCommands.UndoLastCommand` and `RedoLastCommand` with `CommandScopes.Ui`. Any command recorded under another scope is invisible to these buttons, so undo can appear to do nothing or jump past the most recent change. The fix is to pass `CommandScopes.All` to both calls. That needs a using for `ELREVEX.Infrastructure.Commands`, which is probably where the scopes or command types live. I'm not adding a new scope or changing how history is recorded.

Alongside this, the list view model stops ignoring `Save` actions in `UpdateMarkers` and `UpdateMarkerGroup`, so every marker and group event rebuilds the groups. An undo of a non-UI command should then show up in the list. A test should check that after a non-UI command, one Undo reverses it and Redo reapplies it, and the groups refresh both times.